In the public contacts tree, a contact being added to a group sometimes lands in the wrong place. Its position is taken from the group's full member list, which may not match the nodes actually under the group yet. It is also matched by name, so two contacts with the same name collide. Contacts should appear in sorted order among the nodes already present. Separately, a disposed tree keeps receiving store and display-style events, and it should stop.

GetContactNodeInsertPos currently sorts groupNode.ContactGroup.ItemsProxy.GetValues() by company short name or company name, descending, then by name. It then takes the last index whose Name equals pc.Name. That list is the group's data, not its nodes. When changes arrive off the UI thread, for example two contacts saved together, the group can already hold members that have no node yet. The index can then be larger than the node count, or point past a node that is missing, so the insert lands in the wrong spot. Matching by name also mixes up two contacts that share one. I will build the sort from the contacts behind the existing PublicContactNode children plus pc itself. I will keep the same ordering and find pc by reference. The result can never exceed the count of existing nodes, and because OrderBy is stable and pc is appended last, an equal-sorting contact goes after its peers. The pos < 0 error path stays, though it should now be unreachable. The private tree gets the same treatment, sorted by name.

The DAO stores' All.DicChanged events and Myself.UserBaseSetting.PublicDisplayStyleChanged outlive the control. I will override Dispose(bool) to detach them, guarding against a null Myself. A test should save two contacts to one group from another thread, with the second sorting before the first, and assert the final node order.